When a farm bin has no land location rows, fetching its location by bin id currently throws an index-out-of-range exception. It should report "no location" by returning null instead, so callers can deal with bins that have no location without catching exceptions.

Right now `Get(int id)` queries `FarmBinLandLocation` by `fbl_fbn_id`, which is the bin id and not the guid key. It indexes `[0]` on the result directly. A bin with no land location gives an empty result, and the indexer throws. The existing comment even admits this. Other `IDataModel` lookups probably return null for a missing row, so the exception here is the odd one out. I'll keep the query result in a local and return the first row cast to `IDataModel` when `Count > 0`, otherwise null. I'm not switching to a LINQ `FirstOrDefault`, so the query call stays the same.

The behaviour of returning only the first location when there are several stays as it is. Callers that relied on catching the exception should get a look, since they now have to check for null. Tests should cover an unknown bin id returning null, and a bin with locations still returning its first row.